On a non-square board, swiping up or down moves the gap the wrong distance and can land it in the wrong row. Some shuffles also cannot be solved at all. Vertical moves should shift the gap exactly one row on any grid, and every shuffled board should be solvable.

The tiles are stored row by row, so one row up or down is a step of `cols` in the index. The Up and Down cases in the move handler add or subtract `rows`, and they undo that same step when the gap hits the border. This only works when the board is square. On a four-wide, two-high grid, for example, the gap jumps to the wrong tile, or the move is allowed when it should be refused. I am swapping `rows` for `cols` in all four places. The bounds checks against 0 and `puzzleCount - 1` stay as they are.

The shuffle does `puzzleCount - 1` swaps among the non-gap tiles, with the gap left at the last index. Each swap is one transposition, so the parity of the shuffle follows that count. With the gap at home, an odd permutation cannot be solved. Rounding the count down to an even number keeps the shuffle even. I still need to check whether a swap can pick the same tile twice, because that would break the parity.

A test should check two things. After a 4×4 initialize, the gap is still last and the inversion count is even. On a 4×2 board, one swipe moves the gap down by one row and the opposite swipe moves it back.